When a visitor's phone number has been edited and the user sends the QR code, the save and the send run without waiting for each other. The QR can go to the old number. The edited number should be saved completely before the QR is sent.

In the send-QR handler, if Visitor.PhoneNumber differs from InitialPhoneNumber, the code calls UpdateCommand.Execute(false) and then immediately awaits LoadData(true, false, VisitorSendQr). Execute on a command is fire-and-forget. The update handler's validity check and its LoadData(..., UpdateVehicle(false)) therefore run concurrently with the send. The send can read the stored number before the update lands, and the two overlapping LoadData calls may also interfere. The false argument only prevents navigating back; it does not give ordering.

Rather than going through the command, I'll do inline what the update handler does. If Visitor.IsValid(), I'll await LoadData(true, false, () => UpdateVehicle(false)) and only then start the send. Awaiting the command isn't possible, and restructuring the command is more than this needs. One edge case: an invalid visitor skips the save but still sends. That matches the current handler's early return on invalid input. The update handler's comment that mentions SendQr passing false should be updated to drop that reference. A test should check that an edited number is persisted before VisitorSendQr runs, and that the page does not navigate back.